When deregistering a car and answering OK to «Выдать знак "Транзит"?», the transit issue window opens, but filling it in and saving does not issue a transit plate from stock. Answering yes should open a working issue for that car and owner, so the plate is issued and printed.

Right now the deregistration view model asks the question with an OK/Cancel warning. On OK it calls TransitEditForm.Execute with ExecuteType.New, no item, no after-action, and passes Model.Person_Id and the CarView from CarViewDAO.GetByCarId. The transit issue form now builds a real TransitIssuenceEditViewModel from the execute type it receives. I think New is probably not a mode that view model treats as a fresh, editable, savable issue. That would explain why the dialog leads nowhere. I still need to check how it branches on the execute type and on IsReadOnly.

The fix is to pass ExecuteType.Update, keeping the same person and car arguments, and to leave the question and its Cancel path alone. The form is also opened from the owner's cars and from the owner's transit list, so I should check which execute type those callers pass. A test should run a deregistration with the answer set to OK. It should fill in the destination through the test's transit window and check that a TransitIssuance is saved with a plate blank taken from stock.